The PlayMaker actions still look up character, bat and catcher tables, and run `WhereIs` filtering, through the old `Tables` singleton. The project's card data now lives in `CDTables`. Until these lookups read from there, they can diverge from the data the rest of the game uses. This action should read all card and filter data from `CDTables`, with unchanged behaviour for each card type.

The action picks a table based on `cardType`. For `userCharacter`, `userBat` and `userCatcher` it takes the character, bat or catcher JSON from `Tables.instance` and sets `tableType` to "character", "bat" or "catcher". In the fallback branch it reads a string through `JsonPlaymaker.CheckValueString` and infers the table from whether that string contains "characters", "bats" or "catchers". Later, when `whereObject` is set, it calls `Tables.instance.WhereIs(card, whereObject)` to filter cards. `CDTables` now owns `rootJson`, and its `chaJson`, `batJson` and `catcherJson` simply index `rootJson` by those same keys. So the fix is to point every one of these references at `CDTables.instance`.

A shim that forwards from `Tables` to `CDTables` would also work, but it keeps two names alive for the same data. The sibling actions are being moved to `CDTables` in the same pass, so I'm doing a straight rename here too. I still need to confirm that `CDTables` exposes `WhereIs` with a matching signature. A test should check that each card type, and each keyword in the fallback branch, selects the right `rootJson` subtree and `tableType`, and that the `WhereIs` filtering gives the same results as before.